The service helper methods are hard to follow. Almost every method declares a local result variable, assigns it on every branch, including empty catch blocks, and returns it at the end. The Windows components check also keeps nine single-use flag locals that exist only to be tested once. This makes it hard to see what each method actually returns and when, which slows review and invites mistakes when the checks are edited. I want these methods to read plainly, with the point of return obvious. Behaviour, cached results and resource disposal must stay exactly as they are.

The methods in ServiceHelper share a pattern. IsServiceRunning, CheckRequiredWindowsComponents and the methods that build a tbServiceInfoDataTable each declare a `result` local, assign it on every path, and return it at the bottom or immediately after assigning it. In the table-building methods, both the try body and the catch set `result` to the same `tbServiceInfoDataTable`. So whether the registry or ServiceController work succeeds or throws, the caller gets that table, possibly with only some row fields filled in. The temporary adds nothing.

CheckRequiredWindowsComponents is the worst case. It declares `flag` through `flag9`, assigns each from a registry comparison, and then tests its negation once on the next line. Nothing else reads them. The early exits use `result = true; return result;`, while the last two checks and the catch only assign `result` and fall through to a single `return result` after the try/catch/finally. Reading it, I have to trace which paths return early and which fall through. The plan is to return directly everywhere: `return true`/`return false` in IsServiceRunning, direct returns in every branch of the components check, and an empty catch followed by `return tbServiceInfoDataTable` in the table builders.

I am inlining the flag expressions into the `if (!( ... ))` conditions rather than giving the flags meaningful names. The values come from StringTable lookups whose meaning I am not going to interpret, so any name I chose would be a guess. Inlining keeps the same evaluation order and the same `&&` short-circuit, so each registry read happens under the same conditions as before.

The edge cases are mainly about try/finally and exceptions.
- **Disposal:** a `return` inside the try or catch still runs the finally, so the ServiceController and RegistryKey disposal in those blocks keeps happening on every path.
- **Trailing return in the components check:** after the change, every path inside the else branch returns from within try or catch, and the if branch returns the cached `LCL_LAST_WINDOWS_COMPONENTS_CHECK_RESULT`. The trailing return becomes unreachable and has to go, or the compiler will warn. I need to confirm it compiles cleanly with all paths returning.
- **Null key:** if `OpenSubKey` returns null, the first `GetValue` throws. The catch still sets the cached result to false and returns false, as before.
- **Cache timestamp:** `LCL_LAST_WINDOWS_COMPONENTS_CHECK` is still updated before the try, so the five-minute cache window behaves the same.
- **IsServiceRunning:** a service that is not running still falls through to the final `return false`.

No signatures change, so callers should need nothing. The service code in the other file that is getting similar tidying (dropping regions and the array built just for `string.Concat`, clearer time variable names) is probably best done in the same pass for consistency. I should check that renaming `currTime`/`LocalcurrTime` there keeps the local-versus-UTC selection the same, with local time used when `isLocalTime` is set.

A test should pin the observable results rather than the structure. It should cover:
- IsServiceRunning returning true for a running service, false for a stopped one, and false for a nonexistent name.
- The components check returning the cached value when called again within the five-minute window.
- The components check returning false and caching false when the key cannot be read.
- Each table builder returning a table with exactly one row, including when its body throws.

If mocking the registry is impractical, I will at least compare results before and after on the same machine to confirm the behaviour is identical.